Unit identifiers in the application factories come from two places: a `UnitType` enum reached through the `BusinessLogic` and `Common.Constants` namespaces, and the unit values on the domain `Unit` type. The factories should use the domain's unit values alone, so a unit such as Percent has one definition everywhere.

The sensor factory sets the default unit on a new sensor with `(int?)UnitType.Percent`. It needs the `SYTAREX.Application.BusinessLogic` using only for that. The virtual AI factory does the same thing. The unit-table factory builds its entries from `UnitType` and `UnitClasificationType` values. Two enums describing the same units can drift apart, and the factories then pull in BusinessLogic and Common.Constants for no other reason. I'll switch to `Unit.Units.Percent` from the domain, which the factory already imports through `SYTAREX.Domain`, and drop the BusinessLogic using.

The stored value has to stay the same. It is an int written into `sensor.Unit`, so `Unit.Units.Percent` must carry the same number that `UnitType.Percent` did. That needs checking, because a mismatch would quietly change the unit recorded on every new sensor. The other factories need the same swap, including `Common.UnitClassification` in place of the misspelled classification enum.

A test should pin down that a freshly created sensor gets the Percent unit value and the 0–100 ranges.